The shape-imaging code copies text-effect and line settings into `TextEffectInfo`/`LineInfo`-style objects through setters named only `method_0`, `method_3`, `method_5` and so on. Nobody can tell which call sets the alignment, the line cap or a shadow property without digging. We want the alignment, line-cap and shadow setters to have descriptive names so the mapping code can be read and reviewed with confidence.

In this file, the text-effect mapping sets alignment on `effectInfo` via `method_0`. The line mapping fills a `LineInfo` from `LineFormatData` through a series of numbered setters. The renderers elsewhere already read these values back as shadow transparency, offset X/Y, blur and a visibility flag. That confirms what `method_3`, `method_5`, `method_7`, `method_17` and `method_20` set. So I rename them `SetShadowTransparency`, `SetShadowOffsetX`, `SetShadowOffsetY`, `SetShadowBlur` and `SetShadowVisible`. `method_0` on `LineInfo` becomes `SetLineCap`, matching the `MapLineCap` argument, and on the effect info it becomes `SetAlignment`. I leave `method_1`, `method_18`, `method_21`, `method_14`, `method_15` and `method_10` alone for now. I can't yet say what they mean with confidence, and a wrong name is worse than an opaque one.

This is a pure rename, with the same arguments in the same order, so behaviour must not change. The declarations on `LineInfo` and the effect-info class have to be renamed. Every caller has to follow, including the parallel `ShapeExport` mapper and the renderers that now use the matching getters. Any remaining callers across the project still need a search. A useful test maps a line with distinct shadow offset X, offset Y, blur, transparency and visibility values. It then asserts that each one reads back unchanged through the corresponding getter, which would catch any swapped X/Y or blur/transparency pairing.